The SpeakerRegistry partial class no longer builds. Its fields, events and several helpers have been given readable names, and the hand-built async wrappers are gone. This part of the class still refers to members under long, unclear names: the queueing helper, the current state, the idle check, the per-provider speaking flag, the loop and playing flags, the voice enabled flag, the random source and the cancellation source. It also still calls a queue-processing method that no longer exists. I want this part brought in line so the class compiles again and reads clearly, with its behaviour unchanged.

Right now this part of SpeakerRegistry mixes readable members with names whose meaning is unclear, such as _lago5Ami82ggseuV0BKOeAxaDhF, _xQUn2pdUG15jCGW1GK5eNIJsg0G and _sZEaDKaklaSIOVL18ILBpDb7J9Y. The other partial files have already settled on names: currentState, pauseGate, profilesByType, utterances, _random, _cancellationSource and the IsIdle property. IVoiceProvider now declares IsSpeaking. WaitForCancellationAsync has been deleted along with its state machine. So these references no longer resolve, and ProcessQueue points at a method that is gone.

The fix is to point each reference at the member it means. Speak ends by handing the request to QueueRequest. GetState returns currentState. Pause checks !IsIdle before switching to Paused. The disconnect loop asks each provider IsSpeaking. The buffering path bumps flags.LoopCount, and the predicate path sets flags.IsPlaying. FindEnabledVoice filters on IsEnabled. RandomizeProsody draws from _random. ProcessQueue awaits ProcessQueueAsync(_cancellationSource), which already holds the dequeue loop. I could instead keep a thin WaitForCancellationAsync that forwards to it, but a second name for the same work adds nothing. Calling the async method directly keeps ProcessQueue a simple async void entry point for the worker thread.

Some of these targets live on other types. QueueRequest must exist in another part of the class. The type behind flags needs LoopCount and IsPlaying. VoiceDescriptor needs IsEnabled. Each IVoiceProvider implementation must now supply IsSpeaking, because the interface requires it. I still need to check all of these, or the build stays broken. I keep the negation in FindEnabledVoice exactly as it stands, because this work only renames things. Whether "!IsEnabled" picks the voices the method name implies needs a separate look.

Edge cases: RandomizeProsody has to keep its exact bounds. A default rate of 1 becomes Next(-2, 3), so -2 to 2, and any other rate becomes 1. A default pitch of 1 becomes Next(-10, 11), so -10 to 10, and any other pitch becomes 0. Pause must still set pauseGate before it checks IsIdle, so an idle registry records the pause without entering the Paused state. The seed comment in the constructor warns that registries made in the same millisecond share a sequence. That stays as it is.

Tests should check that the project compiles. They should check that GetState reflects SetState, and that Pause on a busy registry reports Paused while an idle one does not. Random prosody should stay within the stated ranges, and non-default values should map to 1 and 0. The worker loop should still dequeue and dispatch requests and stop once the cancellation source is cancelled.